The delegate type used for argument-less UI events is misspelled as OnUserInput_Emtpy. Every panel interface in the core namespace uses it, and so does every platform implementation and test double. The static configuration class has a similar typo: it is named Confg. These names sit in the public contract that UI code implements, so the mistakes spread into every activity, view and test that touches them. I want the spellings corrected to OnUserInput_Empty and Config across the whole solution. Behaviour must stay the same, and everything must still compile and pass its tests.

The core interfaces in CydeRio.Core include IHud, IMenu, ILoginPanel, IStoreListPanel, IContentListPanel, IContentIteratorPanel and several others. They declare their no-argument events with the delegate type OnUserInput_Emtpy. Events that carry data use other delegates, such as OnUserInput_SelectString or OnUserInput_SelectStoreItem, and those names are spelled correctly. So this one delegate is the odd one out. The problem is purely a naming mistake, but it is baked into the public contract. Any class implementing these interfaces has to repeat the wrong name in its event declarations, which is why it shows up in the Android activities, the CoreV5 store view and the test fakes.

I could add a correctly named delegate next to the old one and migrate gradually. That would leave two identical delegate types. They are not assignable to each other, so an implementer that picks the wrong one would fail to match the interface event, and the confusion would get worse. A clean rename across the solution is simpler and leaves one name to remember. The delegate's signature stays exactly the same, so every subscriber and every raise site compiles unchanged once the type name is updated. This file's interface changes are type-name swaps only. The event names, such as onCancel, onClose, onLoadMore and onShowMenu, stay as they are, and so do the method declarations.

The configuration class gets the same treatment. Call sites read and write members such as HELP_RESOURCE_ID, ABOUT_PARTNER_ID and APP_CUSTOMURL through Confg. Those become Config, and the member names stay untouched. I need to rename the class declaration itself wherever it lives. I should also check that no other type named Config already exists in a namespace these files import. If one does, the rename would produce an ambiguous reference, and I would need to qualify it or pick another route.

Beyond this interface file, the delegate declaration itself has to be renamed, probably in a shared delegates file in the same core namespace. Every implementer also has to follow: the menu activity, the main activity that carries onResize, onAppPaused and onAppResumed, the store list view, and the test doubles for IHud, the login panel and IContentListPanel. Implementations might declare several events on one line, as the test Hud does. A search for the misspelled token has to catch those lines, not just one-per-line declarations. I also need to look for any string-based references, such as reflection or serialized names, that a compiler-driven rename would miss. None are expected, but they are worth a grep.

There is one edge case: a leftover implementer still using the old delegate name. Once that type is gone, it becomes a compile error rather than a silent mismatch, which is the behaviour I want. Nothing at runtime depends on the type name, so the behaviour of event wiring and URL navigation should stay the same.

For testing, the existing test suite is the main guard. Its fakes implement IHud, ILoginPanel and IContentListPanel with the new delegate name, so a successful build proves the interfaces and fakes agree. The assertion that Config.HELP_RESOURCE_ID equals 30 pins down that the renamed class still exposes the same value. Beyond that, a full build of every platform project is the real check that no reference to the old names remains.